Every generated Ebx type's GetHashCode hard-codes the FNV offset basis and prime. They are spelled several ways: 0x811C9DC5 or 0x811c9dc5, and 0x1000193, 0x01000193 or 16777619. That makes the code hard to read and easy to get wrong. Each type should use one shared definition, and the hash values it produces must not change.

Today each GetHashCode starts from unchecked((int)0x811C9DC5). For each field it multiplies by the FNV prime and XORs in that field's GetHashCode, in the same order Equals compares the fields. The arithmetic is the same in every type, but the literals and the unchecked wrapping vary. That makes it hard to check that a type uses the correct basis and prime. I'll add a shared FNV1Hash holder with Init and Prime and swap the literals for those names. I am not switching to System.HashCode.Combine: it would change every value, and it is seeded per process, so results would differ between runs.

Init must equal unchecked((int)0x811C9DC5) and Prime must be the int 16777619. Then every hash comes out bit-for-bit the same. Each method keeps its own unchecked placement, except that the unchecked cast on the seed moves into Init. This matters most in the one-line form that multiplies Init by Prime directly, which probably overflows when it is evaluated as a constant and so must stay unchecked. The other generated types still need a look to make sure they get the same swap. A test should check that hash values are the same as before for fixed inputs, and that equal objects still produce equal hashes.